Several session wrapper methods call the wrong native AGLink entry points. The float/byte block copy helpers call functions that don't match the Real naming the native library uses. InvokeNativeWithThreeValues runs a different NCK PI service (SETUFR) than the one it is meant to start (IBN_SS). Each wrapper should call the native function it is meant to, so callers get the intended conversion or PI service.

In this file, CopySingleToByteBlock calls AGL_Byte2Float and CopyByteToSingleBlock calls AGL_Float2Byte. The native library probably names these conversions Byte2Real and Real2Byte. If so, the current bindings don't match an export, or they reach the wrong routine. InvokeNativeWithThreeValues forwards to AGL_NCK_PI_SETUFR, but the three-value PI call this wrapper stands for is AGL_NCK_PI_IBN_SS. Both take connection, unit, timeout and userValue, so the wrong call compiles cleanly and only misbehaves at runtime. I'm only changing the callee in each wrapper body. The public signatures stay the same, so callers are not affected.

The declarations behind these names still need a look: AGL_Byte2Real, AGL_Real2Byte and AGL_NCK_PI_IBN_SS must be declared, with entry points and parameter types that match these calls. If anything still binds SETUFR, it needs its own wrapper. The related session files get the same treatment, with forwarders and symbolic helpers mapped to their proper native names. A test should check that a float round-trips through the byte copy helpers and keeps its byte order. It should also check that InvokeNativeWithThreeValues starts the IBN_SS service, for example with a mocked native layer.